The logo-overlay code in this fragment names its only canvas `canvas1`. The numeric suffix suggests a second canvas that does not exist and makes the drawing code harder to read. It should have a plain name, with the rendered image staying exactly the same.

The method creates `background` with the same width, height and config as `baseBitmap`. It wraps it in a single Canvas named `canvas1`, draws the base bitmap with an identity Matrix, then draws `newLogoImage` centered horizontally and `space` (10 px) from the top with an anti-aliased Paint. There is only one canvas, so the "1" suffix carries no meaning and reads like a leftover. I'll rename it to `canvas` at its declaration and at both DrawBitmap calls. A more descriptive name such as `backgroundCanvas` would also work, but a plain `canvas` is enough when there is only one.

This is purely a rename. The arguments, positions, Paint and the later `Recycle` of the scaled logo stay untouched, so output should be pixel-identical. I still need to check that no other local in the method is already named `canvas`, which would make it fail to compile. A snapshot or pixel comparison of the composed bitmap before and after would confirm that nothing changed.